Deleting an order-meeting settings record lowers the reference count of every reference row that shares its code, whatever the reference type. That corrupts counts for unrelated references. Separately, copying prices onto order lines reads from the wrong table, so set prices never reach the orders.

In `del`, the decrement of `u_form_ref.refcount` matches rows only by `code`, taken from the `cz_id` of the `u_outindentset` header. The method already receives `reftype`, yet the update ignores it, so every reference row with that code loses one count. The follow-up cleanup, which deletes a reference row once its count reaches zero, then depends on counts that are already wrong. I filter the update by `reftype` as well and pass it as a parameter. I keep the ordering comment's constraint: the decrement still runs before the header is deleted. The cleanup statement should probably get the same `reftype` filter; I still need to check it.

The price-sync update joins `u_outindentstyle` to itself as `c`, with `c.code = @code`. So it reads prices from order lines whose code equals the set code, which is almost certainly nothing useful. The source should be `u_outindentsetstyle`. Tests should check that only the matching reftype's count drops, and that `x_price`, `s_price` and `discount` on order lines match the set's style rows.